Several background and import paths can stall or crash today. Downloading public keys can stop early even though the server still has more pages. When an upload batch throws, the same rows are fetched and sent again and again, so the loop never finishes. Importing or saving a certificate that has no Subject Key Identifier extension crashes. Resolving a recipient that is not in the address book also crashes. All four should finish cleanly: keep paging until the server really runs out, move past a failed batch, and handle certificates and contacts that lack the expected data.

In the public key download loop, I call `CertService.GetPublicKey` with `TakeNum` set to 100. I stop when `publicKeyList` is null or `publicKeyList?.Count < 100`. That check runs after the whole processing block, so it reads the list in whatever state the block leaves it. The block probably removes or filters entries while it works. If so, a full page of 100 can look short by the end, and the loop stops with pages still waiting on the server. I want to store the count in `pageCount` as soon as the call returns and test that. A null list gives 0, so the null branch and the count branch agree. The stop condition then follows what the server sent, which is what the comment above it means.

The upload loop has a comment saying an exception skips the stamping, and the loop then asks again with the same batch number. The `catch` is empty. A failure that keeps happening, such as a bad row or a server that keeps rejecting, brings back the same rows every time, so the loop never ends. In the catch I want to set `BatchNo = batchNo` on each item in `uploadCertInfoList` and save it with `certPublicKeyBLL.Update`. The next query then moves on to fresh rows. If that update also throws, the store itself is probably in trouble, so I break out of the loop rather than spin. This means rows whose upload failed are stamped and not retried in this run. I accept that to make sure the loop ends, and I update the comment to describe the new behaviour.

The two certificate paths, the one that saves an imported public cert and the one near `SaveImportPublicCert`, both call `GetExtensionValue(X509Extensions.SubjectKeyIdentifier).GetOctets()` directly. Certificates without that extension get a null back and throw. I would rather not add a separate branch for this. Falling back to an empty byte array makes `Hex.ToHexString` return an empty string, and the existing `string.IsNullOrEmpty(subjectKeyId)` guard then skips the part that keeps the last 40 hex characters. The rest of the import still runs.

When resolving contacts, `contactBLL.GetByMailAddress` returns null for a plain address that is not in the address book, and `tp.Type` then throws. Falling back to `contactInfo` itself keeps its own type, so an unknown address is treated as given, the same way the other contact types already are.

Tests should check the following. A page of exactly 100 rows leads to another request even if processing drops some of them, and a short page stops the loop. An upload that always throws stamps the batch and the loop ends. A certificate without an SKI imports without an exception and gets an empty key id. A recipient missing from the address book goes through the group-type check without failing.